This utility file still names its ids through older enums: gVar.PrintType for print settings, gVar.DocType for document categories, gVar.OperationType for view and edit, and an old voucher-type member for purchase stock-in. Other files in the project already use the consolidated set: the MsgId form ids, gVar.enumDocCategory, gVar.ENUM_OP_TYPE and gVar.VoucherType. The helpers here should refer to the same ids as the rest of the code, so that one identifier means one thing everywhere and the older duplicates can eventually go. Behaviour must not change: stored print settings, ini keys, tax handling, price lookups and salesperson lists should all work as they do today.

This file does several unrelated jobs, and each one picks its ids from a different older enum. The last-purchase-price fallback filters stock_io by the voucher type gVar.VoucherType.cinProduct. The tax-adjustment helper branches on gVar.DocType.dcSales and dcPurchase. The default print-settings seeding and the print-parameter loader build msg_id values and ini keys from gVar.PrintType.P_* members. The salesperson combo chooses between the full list and the active-only list by testing gVar.OperationType.view and edit. The neighbouring receipt, export and print code is moving to MsgId, gVar.VoucherType, gVar.ENUM_OP_TYPE and similar, so this file is now the odd one out.

I mean to swap each reference for its counterpart in the consolidated set. Purchase stock-in becomes gVar.VoucherType.Purchase. The sales and purchase document categories become gVar.enumDocCategory.SALES and PURCHASE. View and edit become gVar.ENUM_OP_TYPE.OP_TYPE_VIEW_ONLY and OP_TYPE_EDIT. The print types map onto MsgId. Quotation, SalesOrder, BillOfSale and SaleReturn are direct matches. The rest need care: the sales invoice maps to CashSale, sales receipts to Receipt, picking (the old output order) to Picking, the purchase invoice to WarehouseReceipt, internal inbound to EmployeeReturnsGoods, internal outbound to GoodsRequisition, plus InventoryTransfer, ReceivePayment, MakePayment, CustomerStatement and SupplierStatement. I could wrap the old names as aliases instead, but that keeps two vocabularies alive, which is the problem I'm trying to end.

The main risk is numeric. These enums are cast to int and then written into sys_para_print.msg_id, compared against stored rows in the load filter, and used as ini keys for "print_rows_of_goods_each_page" and "use_blank_row". If any MsgId member has a different integer from the PrintType member it replaces, existing installs would miss their saved settings and the loader would exclude the wrong rows. Before I switch, I still need to compare the numbers for every pair, especially the looser pairs such as sales invoice to CashSale and internal inbound to EmployeeReturnsGoods. The same question applies to the voucher type in the stock_io query and to the category and op-type values that callers pass in as plain ints. The string key "sb" and the default of 16 don't depend on any enum, so they stay as they are.

The conditional filters must keep their meaning. Picking is still dropped unless a licence is present, CanUsePickup is non-zero and picking is enabled. The cash-sale/invoice type is still dropped unless the international build is installed. Receive and make payment are always excluded. The per-type flags in the insert, such as the zero fixed rows for receipts and the 'PO' row having zero rows, stay exactly as written. Only the id expressions change.

Other code needs checking too. Callers that pass intDocType into the tax helper or intOpType into the salesperson combo should already use values from the new enums, or be moved with this change, or the comparisons will silently fail. Any remaining uses of gVar.PrintType, gVar.DocType and gVar.OperationType elsewhere in the project need a search before the old enums can be deleted.

For tests, I want the generated insert statement to contain the same msg_id numbers, in the same order, as before the rename, and the loader's filter to exclude the same ids under each licence and install combination. The purchase-price fallback should still return the latest purchase row's price_after_discount. The tax helper should take the sales branch for sales documents and the purchase branch for purchase documents. The salesperson combo should bind the full dtblSalespersons view for view-only and edit operations and the active list for all other operation types.